The camera-follow script has misspelled identifiers: the handler for the hoop-touched event is named after a "hook", and the saved rotation local is spelled "startRotatoin". They should be spelled correctly so that the code reads clearly and can be searched without surprises. Behaviour must not change.

The camera script subscribes to Events.hoopTouched with a method called HookPickup, which only calls ShakeCamera(0.5f, 0.1f). The name suggests a hook, but the event concerns hoops, which makes searching for hoop handling confusing. In the shake coroutine, the local that records transform.localRotation before shaking and restores it at the end is spelled startRotatoin. Neither name is wrong at runtime; both are just misleading or misspelled. I am renaming HookPickup to HoopPickup and startRotatoin to startRotation. No logic changes.

HoopPickup is referenced in three places: its declaration, the += in OnEnable and the -= in OnDisable. All three must change together, or the unsubscribe won't compile against the new name. The method is private and the rotation local is method-scoped, so nothing outside the file should depend on either name, though a quick search for HookPickup across the project is still worthwhile. I'm doing similar tidying in the game controller's speed method and the scroll snap's lerp helper. A compile check is enough here. The behaviour to confirm is that touching a hoop still triggers the 0.5/0.1 shake, and that after the shake the camera is back at its starting rotation.